The analysis model code that converts between amplification efficiency and standard-curve slope has stopped building: inside the `Agilent.AriaMx.Model.Analysis` namespace, the bare name `Math` probably no longer resolves to the .NET math class. I need these calls to bind to the system math routines again, with unchanged results, so the analysis model can be built and tested.

The slope and efficiency class calls `Math.Round`, `Math.Log10` and `Math.Pow`. The slope getter rounds to 3 places. The efficiency setter stores a rounded slope. `GetSlope` computes 1 / log10(1 / (E + 1)), and `GetEfficiency` computes 10^(-1/slope) - 1. Name lookup searches the enclosing namespaces before the file's using directives. So a `Math` namespace or type somewhere under `Agilent.AriaMx` probably hides System.Math here, which would explain why these calls fail. `ThresholdFluorescenceControlData` has the same problem with `Math.Abs`.

I will write `System.Math` at each call site. An alias at the top of the file would not help, because file-level aliases sit at the global step of the lookup and lose to a closer `Math`. An alias placed inside the namespace block would work, but it is easy to miss. Writing `System.Math` assumes no `System` name exists under `Agilent.AriaMx`; I still need to check that, and `global::` is the fallback if one does. The behaviour stays the same, including the default midpoint rounding, the infinity for E = 0 and the infinite exponent for slope = 0. A test should pin that E = 1 gives a slope of about -3.322 and that the getter rounds to 3 places.